The Notice table's column types don't match the notice data we actually receive. The management number arrives as an integer, and the read flag arrives as a text value rather than a true/false. As a result, rows fail to load or convert, and lookups by management number don't work with the numbers callers hold. The table, its lookup, and the row accessors should use the types the data really has, so notices load and can be found reliably.

Right now the typed Notice table declares manage_no as a string key and is_read as a bool. FindBymanage_no takes a string, and NoticeRow's manage_no and is_read accessors read through Get<string> and Get<bool>. The incoming notice data doesn't match this. The management number is numeric and the read state is text. Filling the table therefore either throws on conversion or forces callers to stringify keys before calling FindBymanage_no. That is probably where the lookup mismatches come from.

I'll fix the declarations themselves rather than converting at each call site. In InitClass, manage_no becomes an int column, still non-null and still the primary key. is_read becomes a string column. FindBymanage_no takes an int and passes it to FindRow unchanged. The NoticeRow properties change type to match, so the getter's Get<T> agrees with the column type. I'm not changing title, contents, url, date or hide.

Changing public property types breaks callers. Any code that compares is_read to true/false, or passes a string to FindBymanage_no, needs a look. The file exposes Is/Set-Null helpers for title; I should check whether is_read has one too, because a string column can now legitimately be null. A test should load a notice with an integer manage_no and a textual is_read. It should confirm that FindBymanage_no returns the row for that integer and that is_read round-trips the exact string.